Opening a list page such as Promociones, or tapping its Actualizar button, makes the app request the list from the server twice instead of once. Each visit and each button press should cause exactly one read, so the server and network aren't hit with duplicate requests.

Today `Load` is itself the `[RelayCommand]`. It sets `IsRefreshing = true` and then awaits `GetItems()` inside `ExecuteTaskSafely`. The page's RefreshView is bound to `IsRefreshing` and probably to `LoadCommand` as well. When the flag flips to true, the view runs the command on its own, so one call to `Load` ends up fetching twice: once directly and once through the RefreshView. I want one path that does the fetch. So `Load` will only raise `IsRefreshing` and return a completed task. The fetching body moves to a private `LoadAsync` marked `[RelayCommand]`. The toolkit drops the Async suffix, so the generated command should still be `LoadCommand` and the XAML binding keeps working.

Callers of `Load` keep their signature, but it is worth checking each of them, and the XAML, to confirm they rely on the binding to do the read. One edge case: if `IsRefreshing` is already true, setting it again raises nothing, and no second load starts. The existing `finally` that resets the flag needs a look too. The promotions test should count the GET requests for promotions captured through `Printed`. It should expect exactly two: one for the visit and one for Actualizar.